The test suite has three copies of the logic that points the app's base addresses at the test server or at a dead port. One copy in the screen tests only flips the API address. I want a single shared way for every test to take the server down and bring it back, so tests stay consistent.

Right now `BackgroundSyncTests` has a private `UseServer(bool up)` that sets `SYRODOR_API_URL`, `SYRODOR_CONTENT_URL` and `SYRODOR_VIDEO_URL` to either `Phone.ServerUrl` or `http://127.0.0.1:1`. `Phone.Start` repeats that same loop inline. `PublicScreenTests` does its refresh-failure check by setting only `SYRODOR_API_URL` to the dead port and restoring it in a `finally`. That third copy leaves the content and video addresses live, so the test may not be simulating a fully unreachable server. It also drifts if the variable list ever changes. The helper already takes a plain bool, so I'm moving it into `Phone` as a public static `UseServer` rather than inventing a new shape. `Start` will call it with `withServer`.

After that, `BackgroundSyncTests` drops its private copy and calls `Phone.UseServer(true)`. The screen test switches to `UseServer(false)` in the try and `UseServer(true)` in the finally. The existing assertions should still pin things down: the "Could not refresh" toast and `News[2]` staying on screen. Calling `ServerUrl` from `UseServer(true)` probably starts the server lazily, which is fine for a test that began with `withServer: false`.